The combatant HP log lines hard-code the message type code 13 as a bare number, with a comment explaining the padding. The code should say which message type it means, so a reader doesn't have to look up what 13 stands for. The emitted log lines must stay exactly the same.

The HP-threshold logic emits raw log lines whose prefix is built from the literal 13, padded with PadLeft(2, '0'). It does this in two places: the loop that steps oldHPPercent down one percent at a time, and the branch for a single change to a positive newHPPercent. A comment beside the first explains that 13 is already two digits. The bare number hides intent. If the type code ever changed, both sites would have to be found by hand. I'll use the CombatantHP member of MessageType, cast to int, and keep the padding, because other codes may be single digit and the format should stay uniform. The comment then no longer fits, so I'll drop it.

This only works if MessageType.CombatantHP really has the value 13. I still need to check the enum, since a different value would silently change the log prefix that consumers parse. A test should feed an HP drop across several percent and check that each emitted line still starts with "13|". It should also check that the percentages and the message text stay the same.